The DAL "PositionByID" lookups for superstructure and girder types return the wrong value when the ID is not in the list. OpenGirderSuperstructureTypePositionByID and the girder, box girder and PS girder equivalents fall through the scan and return the count of matching entries. To a caller, that looks like a valid 1-based position, usually the last entry, so a missing ID can lead to the wrong object being read or deleted. These lookups should return 0 whenever the ID is absent. They should behave the same way they already do when the database or list is missing.

Each of these methods walks its list and skips nulls and entries of the wrong type, incrementing a counter for every entry that qualifies. When an entry's ObjectID converts to the requested ID, the loop breaks, and after the loop the counter is returned. A hit therefore gives the 1-based rank. A miss gives the same counter after a full pass, which is the number of qualifying entries. The comments next to these methods even document that as the behaviour. The cause is simply that the code never tells "found" apart from "ran out", so a caller holding a stale or foreign ID gets a plausible position, and ByPos deletes or reads can act on the last entry.

The fix is to return the counter at the moment of the match and to return 0 after the loop. I prefer that to adding a found flag or checking the loop index afterwards. It keeps each method self-contained and makes 0 the one sentinel for the "missing list" case and the "no match" case alike. Counting itself does not change. The girder rank still covers every derived type, so it can still differ from BoxgirderPositionByID or PSGirderPositionByID for the same ID. The comments that promised the count on a miss have to be rewritten. The same pattern runs through the bent, reinforcement, ground, element-load, alignment and cross-section lookups elsewhere in the DAL, and those also return 0 on a miss, some by the same treatment and the alignment, profile and roadway cross-section ones by checking the loop index afterwards, so that callers see one convention.

Edge cases worth a test: a match on the first qualifying entry gives 1; a match after nulls and other-type entries gives the rank among qualifying entries only; an absent ID gives 0 even when the list is non-empty; a null database or list gives 0. Callers that may have relied on the old count for a miss probably still need a look.